A character knocked to zero health dies on the spot, in the middle of its knockback, instead of finishing the knockback first. Separately, once a knockback ends the character still cannot cast, and Curenegative leaves the status sprite showing after it clears a stun.

Today the catch-all near the end of the update calls tryDie whenever health <= 0. That includes the Struck state, so a killing blow ends the knockback early and starts the death there. The comment says this check exists for damage over time and aura hits that never enter the struck state. So I keep it for those cases and skip it only while CharacterState is Struck, which lets the knockback finish. Dropping the check entirely would leave those non-struck deaths with no trigger. I still need to confirm that the path ending the struck state calls tryDie when health is at or below zero. One edge case: damage over time that kills during knockback now also waits for the knockback to end.

The knockback reset clears struckTimer and restores moveAvailable and attackAvailable but not castAvailable. That leaves casting locked, so I restore it there too. In the Curenegative branch, after removing Stun and Curenegative, I also clear hasSprite so the overlay does not linger. Its exact meaning needs a quick check. In the death test, the update that ends the knockback already plays the first death step, so the frame count should start at one. Tests should check that a struck character stays alive until its knockback ends, then dies, and that it can cast afterwards.